When a maker edits an approved joint-holder record with a checker in place and removes a holder, the deleted row does not stay deleted. The queued copy sent for approval loses the deletion, so the approved record still shows the holder that was removed. Deletions made in a pending change should survive into the queued entry, so that the checker's approval applies them.

On the modify path in OM_JointDetails, when an approval is needed, the code loops over every row of dsGrdTp and sets GrdRecStatus to "U" on the copy that is returned and queued. That loop overwrites a "D" that the maker put on a holder they removed. The queued XML then describes the holder as updated, and the approval keeps it. The fix is to leave rows marked "D" alone and set "U" only on the rest. I keep the loop and add a condition rather than dropping the re-marking, because the other rows still have to be queued as changes. The comment above the FnFetchFrmUnAuth branch also needs rewording. In both cases, whether an entry already exists or not, the live rows are only marked as changed, and the approval is what writes the queued rows.

OM_AuthoriseDetails re-marks its queued rows the same way, and its comment now says only rows not deleted count as updated. That loop still needs a look to confirm it skips "D" too. The test has to cover one full cycle. The maker creates two holders and the checker approves. The maker then keeps the first and deletes the second. While that waits, the links stay as they were, with only SendToEdit and LstModBy changed. A reject leaves them approved, and a delete is then refused with V099. A fresh modify followed by approval leaves only the first holder linked.